Several UI scripts in Scripts.UI use throwaway local names that hide what the values are. In the page layout code the scroll content is called `result`, the running width `total`, and prefab and instance `target` and `resultObj`. The credits loader has `targetObj` and `resulObj`, and the floating-text coroutines use `o` and `go`. Reading and reviewing this code is harder than it should be. Rename these locals after what they hold, with no change in behaviour.

The page layout method checks the ScrollRect and its content, then instantiates each page prefab and parents it under the content. It places each page at the running width plus half its own width (400 and 300 give x 200 and 550), adds its width to the total, and finally sizes the content and shifts it by half that width. Nothing is wrong with this logic. The trouble is the names: `result` is the content RectTransform and not a return value, `total` is specifically accumulated width, and `target` and `resultObj` are really a prefab and its spawned page. I rename them to `content`, `totalWidth`, `pagePrefab` and `page`. The same cleanup covers the credits loader (`creditsPrefab`, `credits`), the floating-text coroutines (`popup`, `goSpline`), and a local in Localize. That local is renamed to `localeObject` so it no longer shares a name with the `locale` field, which until now needed `this.` to tell them apart. The only other edit, in the floating-text script, is letting the generic `Register<FloatingTextInfo>` overload take the method groups directly instead of wrapping each in an explicit System.Action.

I deliberately keep the control flow, the null checks, the exception messages and the maths exactly as they are, and I keep the existing comments, since they still describe the behaviour. Because this is purely a rename, a test only needs to pin the layout result. For pages of widths 400 and 300, the pages should sit at x 200 and 550, the content width should be 700, and the content x should be 350, the same as before the rename.